The discount code in the indent position model uses vague scratch names. There is `tempValue` in the loop that picks the best discount and again in `GetDiscountValue`. `GetIndentPosition` also stores its result in a local only to return it straight away. This makes the discount rules harder to follow, and the wording no longer matches the tender and stock models, which are getting the same cleanup. The code should read clearly and consistently, with names that say what each value means. Behaviour must stay exactly the same: the same discount chosen, the same value returned.

In the indent position model, the loop over `indentDiscountList` works out a candidate value for each discount. If the discount's `ArticleGroupId` is 0 it takes the value directly. Otherwise it takes it only when one of the linked article groups has the same id. It keeps the candidate only if it is greater than the current `SellingPriceDiscountValue`, so discounts never add up. `GetDiscountValue` starts from 0 and returns `indentDiscount.Value` only when every bound check passes, with a bound of 0 meaning open. Both places call the working variable `tempValue`, which says nothing about it. `GetIndentPosition` builds an `IndentPosition` into `result` and returns that local.

I'll rename `tempValue` to `discountValue` in both methods. The tender model uses the same name for the same idea, so the two read alike. I considered also renaming the loop variable `lAg`, as the tender side does with `l` → `link`. I'll leave it for now, because the aim here is the discount value wording and it has no effect on behaviour. In `GetIndentPosition` I'll return the new `IndentPosition(dr)` directly.

No logic changes. Comparisons, the 0-means-open bound handling, the 0 default and the keep-the-largest rule all stay as they are. The only thing to watch for is a name clash. `discountValue` must not shadow a field or another local in those scopes, and I should confirm the build compiles cleanly. Existing tests should pass unchanged. If there is no coverage, a test worth having is this: with two applicable discounts, the larger one is kept. A group-specific discount whose group is not linked contributes nothing. Quantities exactly at the min and max bounds still count.